Choosing a pilot I don't own for a slot shouldn't change anything. Right now the pick is not saved, but the slot's in-memory value still changes. The next save then writes that unowned pilot anyway, for example when I equip an owned pilot in the other slot. Choosing an unowned pilot should leave the slot exactly as it was.

The select handler writes straight into the slot field charIndex. When CharBuy is false it first overwrites charIndex with pilotManager.CurrentPilot. Then it sets BuyIndex, looks up st_character[charIndex].Index and checks ownership with FindCharacterFromList. Save() only runs inside the owned branch, but by then charIndex has already changed. A later save from the other slot persists whatever the unowned pilot left behind. The fix is to resolve the candidate into a local, pilot. It starts from charIndex so the post-purchase path, where CharBuy keeps BuyIndex's row, still works. BuyIndex and the lookup use that local, and charIndex is assigned from it only inside the owned branch, before the duplicate-slot check, CharacterRender, Save and EquipButton read it.

BuyIndex still takes the candidate either way. The buy flow probably relies on it for unowned pilots, so I leave that alone. A test should own pilot 2 with the main slot saved as 1. It picks an unowned pilot for main, then equips pilot 2 in sub, and asserts the saved main is still 1 and the saved sub is 2.